Tree map plots (hierarchical detail encodings) fail when no data-slice sort is configured. Query building assumes a sort definition is always present. A tree map without an explicit sort should still build its query and render. It should simply leave the data unsorted.

When the query for hierarchical fields is built, the code always pushes a QueryOrderByOption. It takes hierarchicalFieldsDetailEncodingDefinition._dataSliceSortDefinition and the first data field definition. If no sort is configured, that definition is null. An order-by option wrapping a null sort probably fails later, either when it is constructed or when the query runs. The simplest fix is to add the order-by option only when the sort definition is non-null and otherwise leave queryOrderByOptions empty. I prefer that to building a default sort, because inventing an ordering would change how data is grouped and shown when the user never asked for one.

Related work goes alongside this. The point data now sets _valueEncodingDefinition before _getValue runs, since _getValue probably reads it. The tree map coordinate-system key now uses the xy type. Filtering now defers to the parent point view. A test should build a tree map with no slice sort and check that it renders. A second test should check that a configured sort still orders the slices.